Sorting through the pager's order helper breaks for plain in-memory queryables, such as a list turned into a queryable. The first sort key is treated as a secondary sort, so ordering fails or comes out wrong. Single-key and multi-key ascending/descending sorts should work for any queryable source.

For each order, the helper in `Common.Service.Pager.Helper` checks whether `query.Expression.Type` can be assigned to `IOrderedQueryable<T>`. If it can, it calls `ThenBy` or `ThenByDescending`; otherwise it starts a fresh sort. For a list turned into a queryable, the root expression is a constant whose type (`EnumerableQuery<T>`) already implements `IOrderedQueryable<T>`. So the very first key goes to `ThenBy` on a source that was never ordered, and that probably fails when the query runs. The type test alone cannot tell "already sorted" from "a source type that happens to implement the interface".

An expression that really is ordered comes from a prior `OrderBy`/`ThenBy` call. So I also require `query.Expression.NodeType == ExpressionType.Call`. A later `Where` is also a call, but its type is plain `IQueryable<T>`, so it still gets a fresh `OrderBy`. I apply the same guard to both the ascending and descending branches. Tests should pin two cases: a two-key descending order over an in-memory list with tied scores and a null score, and a single default-ascending key where the null sorts first.